When the stage select menu opens while the status bar is fully hidden, the bar should slide in without the star display and close again on exit. Today a hidden bar stays hidden and is never opened or closed, so this behaviour is lost.

On open, MenuStageSelectBase saves statusbar.InOutFlag into m_statusbar_state. It calls statusbar.Open(MenuStatusBar.eInOutFlag.WithoutStar) only when that saved state equals eInOutFlag.Without. On close, the same check decides whether to call statusbar.Close(). The case I want to handle is the bar being entirely out, which is probably what eInOutFlag.None means. Testing for Without instead seems to catch a partly shown bar, if Without means that at all. The intent is "if the menu brought the bar in, the menu takes it out again", so both checks have to name the fully hidden state.

The fix is to compare against eInOutFlag.None in both places. They must stay in sync: if only the open side changes, the bar opens but is never closed, or the reverse. I still need to confirm what Without means in MenuStatusBar. A test should open and close the stage select starting from None and check that the bar ends hidden again. It should also check that a bar that was already visible is left as it was.